The transmit-side UE CAL service no longer builds cleanly. It mixes the model interface's ConnectorId and Direction with the common domain ConnectorId and Direction that the generator and Utils.IsAndromedaConnector expect, and these are separate types. The service's public methods should keep taking and returning the model-interface ConnectorId. Connector mapping, connector validation and the fixed Transmit direction should work exactly as before, so callers and the receive-side service see no change in behaviour.

In this class, the unqualified names `Direction` and `ConnectorId` resolve to the model-interface types. The generator calls SetSequenceMapping, GetSequenceMapping and SetSequenceConfiguration, and the Utils.IsAndromedaConnector check, work with the Keysight.InstrumentServices.Common.Domain types. They probably used to line up or convert implicitly. As separate enums they no longer do, so every call that crosses the generator boundary fails to compile.

Other files in the project settle this with a using alias that points `Direction` or `ConnectorId` at the domain type. I can't do that here. SetMapping, GetMapping and CheckConnectorAvailable use `ConnectorId` in their signatures and mean the model-interface type. Aliasing it would quietly change the service's contract. So I keep the model types at the API surface and cast only where a value passes to or from the generator or Utils. The static `direction` field becomes the domain Direction, set from a cast of `Direction.Transmit`, so the generator calls take it as is. GetMapping casts the generator's answer back to the model ConnectorId. The receive-side service needs the same treatment, with Receive in place of Transmit.

These are plain enum casts, so they depend on the two enums sharing underlying values for Transmit and for every connector. If any value differs, a mapping would land on the wrong connector with no error. A test should check three things: that a SetMapping/GetMapping round-trip returns the same connector, that the generator receives the domain Transmit direction, and that a connector IsAndromedaConnector rejects still throws ArgumentOutOfRangeException before any mapping is applied.